A scatter plot with a size encoding should be able to show a size legend, but there is no check that it works. When a plot area configures a legend of type "size" at the right with vertical orientation, each size range should appear as its own item, labelled like "3.00-4.00", with a dot symbol. The items should sit in one column at the right of the chart, in order from top to bottom. The legend model should also expose these items and a growing size for each one, so callers can read the legend the same way they read other itemized legends.

The legend item view already implements selection, rectangle metrics, hit testing and IViewModel, and its item and symbol sizes are settable so layout can store what it measures. It does not implement ILegendItemModel. So an itemized legend that reports its items through IItemizedLegendModel probably cannot hand back the views it lays out. A size legend needs items that carry a size. I make the item view also implement ILegendItemModel. Then the views that are painted are the same objects the model reports. I prefer this to a separate list of model objects, which would have to be kept in step with the views. The size legend code in other files still needs to produce the range items and fill in their sizes, and I need to check that.

For the test I use three points with sizes 3, 6 and 9 on a 400 by 300 chart. I expect six ranges from 3.00 to 9.00 in steps of one, with labels formatted to two decimals. I also expect the item sizes to run from 1 to 6, which look like ranks rather than the raw data values. The bucket count and this size mapping are probably decided in the legend code, so I have to confirm them there rather than assume them.

The test should check several things. The labels must be exact and in order. Every ellipse must share one cx, so the items form a single column. That cx must be past 250, so the column is on the right. Each cy must be larger than the one before it, so the items run top to bottom. Finally, the sizes must be read back from the single legend on the plot area as IItemizedLegendModel.